The form tests set the seven sliders (Size, Splay, Stretch, Skew, Speed, Scale, Z order) one property at a time. Several tests carry long blocks of near-identical lines that are hard to read and easy to get wrong. Some tests also quietly depend on default slider values that they never state, even though their comments or assertions rely on them. I want each test to set its slider state in one compact statement, in the same order the value boxes are read back. A reader should see the whole starting state at a glance, with no behaviour change to the form itself.

Right now each test that needs a particular slider state assigns `form.TrackBarSize.Value`, `form.TrackBarSplay.Value` and the rest line by line. `EachSliderSetsItsValue` spends seven lines on this. `RecallBringsBackWhatMemoryStored` spends six before Memory and six more before Recall. The ring test and the two sweep tests do the same on a smaller scale. The `Boxes` helper already reads the text boxes back in a fixed order, Size through Z order. So the assertions are written as a space-separated row of numbers, while the setup is a scattered list of named assignments, and comparing the two takes effort.

There is also some hidden reliance on defaults. The ring test's comment talks about Stretch 50, but the test never sets Stretch. The recall test asserts that the boxes come back as "1 5 30 70 40 3 6", but it never sets Size, so the 1 comes from whatever the form starts with. Those are probably the form's defaults, along with a Speed of 25. I'd rather the tests write them down.

My plan is a small shared helper that takes the form and a ParamArray of integers. It assigns them to the sliders in exactly the order `Boxes` reports them, starting from Size. Matching that order is the point: the setup row and the expected string then line up visually. I considered a helper that takes named pairs, or one that sets values through the text boxes. Named pairs would keep the verbosity I'm trying to remove. Going through the text boxes would test a different path than the one these tests exercise, which is the track bars and their change handlers.

A positional list means a test that only cares about the first few sliders passes fewer values and leaves the rest alone. The two sweep tests only touch the swept sliders Size, Splay, Stretch and Skew, so they pass four or two values. A test that needs a later slider must pass everything before it. That is why the ring test becomes a full seven-value call including Stretch 50 and Speed 25. It is also why the recall test spells out Size 1 in both calls. I need to check that 50, 25 and 1 really are the starting values, so that the explicit assignments don't change what the tests exercise. If a value already equals the current one, the track bar shouldn't raise a change, so restating a default should be harmless.

A few edge cases matter. Assignment order follows the slider order, which is the same order the old blocks used wherever they overlapped. So any handler that reacts to one slider while another is being set sees the same sequence as before. Passing more than seven values would index past the array and throw. That is acceptable for a test helper, but worth keeping in mind. Out-of-range values still throw from the track bar itself, just as the direct assignments did.

The form under test doesn't change; only the test file does. The existing assertions stay exactly as they are and are what pin the behaviour. `EachSliderSetsItsValue` becomes the direct check on the helper: seven distinct values should come back as "7 8 9 10 11 12 13", and the timer interval should follow Speed. The recall test should still show that Recall restores the first row and not the second. The ring and sweep tests should keep passing unchanged, which confirms the explicit defaults match the implicit ones.